In the suggestion AI's card-frequency tracking, the local variable for a newly added frequency entry is named as if it were always a room, but it holds any card type. It should be renamed so it reflects any card, keeping readers from assuming room-only behaviour.

This method handles a card that hasn't appeared in any check card set yet. It appends a new classSuggestionAI_CardFrequency to lstUdrFreqCards, takes the last element, sets its eCards to eNewCard and sets intNumMystery to 1. The local holding that entry is called udrAddedRoom, but nothing in this path limits eNewCard to rooms. The name is probably left over from copying room-specific code. It misleads anyone reading the frequency logic for suspects or weapons.

I'll rename it to udrAddedCard and leave the logic alone: same element, same two assignments, same value of 1. The variable is local, so no other code refers to it and nothing else needs to change. Behaviour stays identical, so no new test is needed beyond checking that the build still compiles and that a first-seen card still ends up in the list with intNumMystery set to 1.